The bank tab parser still uses the old names. It imports from the Common.Interfaces.UI.Bank namespace, and it maps the server's "bank_safe", "bank_cry_safe" and "bank_exch" tokens to enum members that are being renamed. Across the codebase, those shared UI contracts are moving under Common.Abstractions, and the bank tab names are becoming Chest, Safe and Services. This file needs to follow suit so it compiles and reads consistently with the rest of the bank module.

Right now this parser takes the "left_frame" element, goes to "fv", and finds the "param" whose "name" is "Tabs". It splits that value on commas and, for each token, adds a BankTabNames member to Tabs. An unknown token aborts the whole parse, and duplicates are not removed. None of that behaviour needs to change. The problem is purely naming. The bank contracts are being regrouped under Prividex.Code.Common.Abstractions.UI.Bank, and sibling files already import from there. Meanwhile the BankTabNames members BankSafe, BankCrySafe and BankExchange are probably being renamed to Chest, Safe and Services in a file I'm not editing here. If this file keeps the old using directive and the old member names, it won't build.

So I swap the using directive and map "bank_safe" to Chest, "bank_cry_safe" to Safe and "bank_exch" to Services. I also update the comment that describes the "bank_safe,bank_exch" ordering so it names the new members. I'm keeping the server token strings exactly as they are, because they come from the server XML, and renaming them would break the parse. A test should pin down the mapping: "bank_safe,bank_exch" should give Chest then Services in that order, "bank_cry_safe" should give Safe, and an unknown token should still hit the abort path. I still need to check that every other consumer of BankTabNames and the old namespace is updated consistently.